The money cost label in the furniture detail view turns to the not-affordable color when an item can't be paid for. It never turns back when a later item, or a refresh, is affordable. The label should show its normal color whenever the cost is affordable.

Right now the money section of FurnitureDetail writes the cost into m_scrMoneyLabel. It changes the color only when FurnitureDataMaker.Instance.IsCost returns false for m_scrDecoData.id, and then it sets FurnitureSettingSelect.NOT_MATERIAL_COLOR. The existing comment admits it: the label keeps whatever color it had, so something else has to restore it. Since the same label is reused from one item to the next, one unaffordable item probably leaves every later affordable item drawn in the warning color.

I want this method to own both states. I could hard-code a "normal" color, but that would ignore whatever the label was given in the editor. So the first time this runs, I capture the label's current color and keep a flag that it has been saved. After that, the affordable branch restores the saved color. The capture has to happen before any warning color is applied, otherwise I would store the wrong one.

To test it, show an unaffordable item, then an affordable one, and check that the color returns to the original. Also check that the first item shown being unaffordable still saves the original color and not the warning color.